When an export-topology request fails and no perform-action reply comes back, the panel is never told. The export stays pending with no failure shown. A failed request should end the pending export as failed, so the user is not left waiting.

NotifyAsyncRequestFinish looks only at the first message of the batch and casts it to PerformActionRspExt. When the cast works, it switches on the reply and may pass it to the base class. When the cast gives null, the batch is dropped without a word. That also drops a failed request, where the first message is something other than a perform-action reply. So the panel never hears that the export ended, and the export stays pending.

I will keep the existing path as it is. I add one branch for when the first message is neither PerformActionRspExt nor PerformActionRsp. That branch calls this.panel.ShowPerformActionResponse with a fresh PerformActionRspExt for this.panelId, with ActionId "ExportTopology". It carries no result, so the panel should treat it as a failure. I still need to check that ShowPerformActionResponse reads a default reply that way. A plain PerformActionRsp is still dropped, and a null or empty batch is still ignored. The comment needs updating to match. A test should check that a non-perform-action first message triggers the panel call, and that a plain PerformActionRsp does not.